The web test for the service monitor page depends on a dummy task that the test class defines and registers in its setup. So it only checks that a fake entry shows up, not that the application's real tasks appear. The test should expect a real application task in the monitor output and should not need its own task-registration scaffolding.

Right now the test class constructor sets up the data model, the current user, test mode and the issue tracker. It also calls TaskProvider.Tasks.Register on the test assembly. That call picks up a static method T marked with [Task("W1.Task")], which returns null. The OpenServiceMonitor theory case then asserts that the response contains "W1.Task". This proves only that the monitor echoes whatever is registered. It does not show that the application's own tasks are visible. It also adds a throwaway method and a using of Allabex.Core.Tasks just for the test.

I'll drop the registration, the dummy method and the using. The OpenServiceMonitor expectation becomes "Svod.SendMessageQuery". That only works if real tasks are registered without the test's help. The name probably comes from the application's own registration, which runs during setup such as LoadDataModel2 or SvodApplication, and I still need to confirm that. If it doesn't, the case fails, and that failure is a useful signal. The other InlineData cases do not depend on tasks, so they keep their current expectations.